When the people property screen opens, the star-upgrade button acts as if the first hero has zero stars until the player selects a hero or a refresh happens. It offers an upgrade even for a hero already at 3 stars. The star state should match the first hero from the moment the screen is initialised.

Right now Init sets curHeroId from heroArr[0], sets the scroll end edge and posts on_UIPeopleProperty_Select for heroArr[0]. It never touches curHeroStar. The old comment at the btn[1] handler says curHeroStar stays 0 after Init until a select or refresh sets it. So the `curHeroStar < 3` check passes on a fresh screen, and a new C_UpgradeStar gets built even when the first hero is at full stars. The simplest fix is to set curHeroStar from heroArrStar[0] next to curHeroId in Init, since heroArrStar is probably indexed the same way as heroArr.

I could instead rely on the select notification to fill in the star. But the comment near it says the posted selection is whatever curHeroNum already holds, so I won't lean on that. The cast to int assumes heroArrStar holds numbers and is non-empty whenever heroArr is, which still needs a check. I'll also fix the stale comment at the button handler. A test should open the screen with a 3-star first hero and confirm that clicking btn[1] builds no upgrade dialog.